The QIAcube HT experiment plug-in does not work with the shell. The experiment tab never finds it. Loading the global settings fails because no matching core plug-in is found. When a run is deactivated for cleaning, the request to switch to the service environment does not reach the service plug-in.

The shell and every QIAcube HT plug-in should agree on one instrument and on the environment names that the host actually uses. The experiment plug-in should then appear in the experiment tab, read its global settings from the settings plug-in, and open the service environment for cleaning.

Right now the module adds only "*" to AvailableInEnvironments. The shell's look-ups compare environment names exactly and do not treat "*" as a wildcard, so the experiment tab, which looks in "Experiment", never matches this plug-in. I will keep "*", since other consumers may still rely on it, and also declare "Experiment" explicitly. A comment should say why both are there.

LoadGlobalSettings searches CorePlugins for a plug-in named "CoreEngine" in the "CORE_ENVIRONMENT" environment with Instrument.QIAcubeHT. The plug-in that actually serves ISettingsService is the settings plug-in. It is named "Settings" and offered in "Config", and it is now being keyed to QIAcubeHT instead of QIAcuity. No core plug-in matches the current query, so FirstOrDefault returns null and corePlugin.PluginKey throws. The fix is to point CORE_ENGINE_ENVIRONMENT at "Config" and the name check at "Settings". The constant keeps its name and only its value and doc comment change, which keeps the edit small.

I could have kept leaning on the enum aliases that mapped QIACube and QIAcuity onto QC_HT. The companion work removes those aliases and moves the calibration, settings and service plug-ins to QIAcubeHT. That makes the instrument check here correct as it stands, with no alias trickery. The services class has its own LoadGlobalSettings, which today looks up a plug-in by a resource name, a release environment and QIACUBEHT. It needs the same "Settings"/"Config"/QIAcubeHT query so the two don't drift. I should probably also look for other places in the project that still use the old names.

The cleaning path publishes SwitchEnvironmentArguments("SERVICE"), but the service plug-in declares "Service". If matching is exact, as the other look-ups are, the switch goes nowhere. In that case IsServiceEnvironmentActive would probably stay false and the run would be refused. The string should therefore be "Service".

The app-settings test checks that InstrumentType, DynamicInstrumentVersion and env all read "QIAcubeHT", and that ApplicationName is the experiment plug-in's name. A further test should pin two things. First, that the module's AvailableInEnvironments contains "Experiment". Second, that with the real core plug-ins registered, the settings look-up returns a non-null plug-in, so a future rename fails loudly instead of causing a null dereference.